The mech's one-key evolve button does nothing. The handler looks up the price but never charges diamonds or evolves the armor. Tapping it should spend the diamonds and evolve the mech. When the player lacks diamonds, it should offer to buy them and leave the mech unchanged if that purchase isn't completed.

The one-key evolve handler stores `weaponID`, fetches the armor config and computes `_price` from `GetOneKeyEvoPrice(GetEvoLevel(armorId))`, then stops. I'll convert that amount with `PayTools.GetPrice` and handle the Jewel pay type. `ItemManager.instance.UseItem` either spends the diamonds, in which case I call the existing `OneKeyEvoResult(true)`, or fails, in which case I hand off to `PaymentManager.instance.StartBuyItem`. This mirrors the spend-or-buy pattern the role property upgrade uses with its `OnLackOfCurrency` callback. Other pay types are left unhandled for now.

The purchase callback should not evolve directly. A successful top-up only adds diamonds, so the callback re-enters `OnBuyOneKeyEvole(weaponID)` and spends through the normal path. A failed or cancelled purchase does nothing. That is why `weaponID` must be stored before the call.

A test should open the armor upgrade panel for 1100 with the starting 20 diamonds against the 25 needed, and tap the one-key button. It should check the "钻石不足，是否立即购买?" notice and confirm it. With nothing actually bought, it should assert that the evolve level and armor level stay at 1 and the diamonds stay at 20.